Two loops in the IEC61850Konfigurator class-property code use loop variables named `myVar` and `myClass`, even though each one holds a `CiecClassProperty`. The names hide what the loops iterate over and differ from each other. I want both to use one clear name so the code is easier to read and maintain.

One loop walks `lProperties` and builds a comma-separated string from the `gtyValue.sValue` of each property whose `gtyValue.sType` is "VARNAME". The other, in the `default` branch of a switch, finds the property whose `gtyXMLSave.sName` matches `tNode.Name`, copies `tNode.InnerText` into its `gtyValue.sValue`, and breaks. Both loops iterate over `CiecClassProperty` objects, yet the first calls the element `myVar` and the second calls it `myClass`. `myClass` is the more misleading of the two, since the element is a property, not a class. I will rename both to `cProperty`, which names the type and keeps the two loops consistent.

This is a rename only. Conditions, separators, the `break`, and the null checks on `lProperties` stay as they are, so behaviour does not change. The variable is local to each `foreach`, so nothing outside those blocks refers to it. I should make sure `cProperty` does not shadow another name in those scopes; probably none does. Existing tests, if there are any, should pass without changes. The only check needed is that the code compiles.